Our engine wrapper is full of casts that do nothing: the `long`, `uint` and `float` constants and default parameter values are cast to the type they already have, and the byte-buffer handles are cast to `System.IntPtr` before being passed to the native calls. The casts add noise, make the request-state and time-out tables hard to scan, and suggest a conversion happens where none does. Please remove them. Every constant value, default argument and native call must behave exactly as it does today, so callers see no difference.

Today the constants region declares every value with a cast to its own type. Examples are `ImageIndex_Max = (long)1000`, `StringOutput_NoMaxLength = (uint)0` and the request-state table from `RequestState_NoRequest = (long)0` through `RequestState_TimeoutResponseTimeReturned = (long)208`. `WaitTime_GetSpecificResultDefault` wraps an expression that is already `long` in another `(long)`. Default parameters repeat the pattern. `OpenChannelMode` writes `(long)ResultMode_AnyTimeout` and `(long)Timeout_Default`, `GetNumValue` uses `(long)0`, and `GetFloatValue` uses `(float)0`. The buffer-taking methods (`SetBufferValue`, `SetPageIFromBuffer`, `PageFromBuffer` and the `DummyForTest2` test hook) build a `ByteArrayIntPtr` through `NewByteArrayIntPtr` and then cast it with `(System.IntPtr)` at the call into `ManagedWrapper`.

Nothing is broken. The problem is readability. The doc comments explain the bit arithmetic, for example 24 = 16 | 8 and 176 = 48 | 128, and the casts get in the way of checking those sums against the numbers. An explicit cast also suggests a narrowing or a type change that is not happening, which can mislead someone reviewing the native boundary.

For the numeric constants, dropping the cast is value-preserving. These are integer literals that convert implicitly to `long`, including `-1` for `ImageIndex_Last` and `PageIndex_Last`. A constant `0` converts implicitly to `uint` and to `float`. In `WaitTime_GetSpecificResultDefault`, `Timeout_1Sec` is `long`, so the multiplication by the `int` expression `(60 * 60 * 24) + 1` is already done in `long` and still yields 86,401,000 as the comment says. Default parameter values are baked into call sites at compile time. Because every value stays identical, already-compiled callers and recompiled callers agree. I am not changing any value, name or signature, and I am not rewriting the comments, since they remain accurate.

The pointer casts need more care than the numbers. Removing `(System.IntPtr)` compiles only if `ByteArrayIntPtr` has an implicit conversion to `System.IntPtr`, or if the `ManagedWrapper` parameters accept it directly. If only an explicit operator exists, the build breaks. I still need to look at `ByteArrayIntPtr` and the `ManagedWrapper` extern declarations to confirm which case applies.

If it is a user-defined implicit operator, the same operator runs as before, so the pointer handed to native code is unchanged. I also need to check that no `ManagedWrapper` overload takes `ByteArrayIntPtr` or another type that the uncast argument could now bind to. A different overload would silently change which entry point is called. If either check fails, I would keep the cast at those sites rather than change anything else. All eight call sites follow the same shape, including both `DummyForTest2` variants, so the conclusion applies uniformly.

No other file should need to change, since nothing public changes shape. For tests, I want assertions that pin the constant values: the request states 0, 2, 4, 24, 25, 48, 80, 152, 153, 176 and 208, the flags 1, 16 and 128, the time-outs, and `WaitTime_GetSpecificResultDefault` equal to 86,401,000. Those catch any accidental edit while touching the lines. I also want a check through reflection that the default values of `OpenChannelMode`, `GetNumValue` and `GetFloatValue` are unchanged. Finally, existing buffer round-trip tests through `SetBufferValue` and `PageFromBuffer` should keep passing, which shows the pointer still reaches native code correctly.